The load-sheet screen has two problems. Its list of pending order lines for the sheet's centre is fetched with the wrong special operation, so it does not show the lines that are still waiting to be loaded. There is also no way to print pallet marks (model 1) for the delivery notes generated from a load sheet. Warehouse staff need both the correct pending lines and the pallet labels for every delivery note on the sheet.

RefreshLineasPedidosPendientes currently asks the service for GET_LINEAS_PEDIDOS_ESTADO_HOJA_CARGA, passing the sheet's Fk_centro. Going by its name, that operation probably returns lines by load-sheet state, not the pending lines for the centre. The method's own summary says it should reread the pending lines, so I'll switch it to GET_LINEAS_PEDIDOS_PENDIENTES. The parameter, the deserialisation into LineaPedidoViewModel, fhw.Close and the clearing of LineasPedidosPendientes all stay as they are. It's worth confirming on the service side that the new operation accepts a centre ObjGlobal.

For the pallet marks I'll add a model method that follows the invoice-generation method next to it. I'll get the sheet's delivery notes from OAS.Uow.Docs.GetAlbaranesHojaCarga using Entitat.Serie and Entitat.Numero. Then I'll call the existing ImpresionMarcasPalets.ImprimirMarcasPaletsMod1_DeAlbVenta for each note, and finish with MyAppCommands.ShowAllMessages. I'll reuse that printer rather than write a behaviour of my own, so the labels look the same everywhere. The list can come back null or empty. In that case I'll add an error that names serie/numero, skip the loop safely with a null-coalesced empty list, and still show the messages instead of failing silently. The view still needs a command or button wired to this method. A test should check that a sheet with no delivery notes produces exactly that error and prints nothing, and that a sheet with several notes calls the printer once per note.